Only the boost test in SpellBookTests assigns a looping sound to the player's element boost, and it does so through reflection. Every other test using the battle scene runs boosts without one. The scene fixture should carry a looping sound for each element's boost, so any test that ends a boost exercises returning its sound to the pool.

Right now the boost test in SpellBookTests uses reflection to set PCManager's s_element + "BoostFxSound" to a generated AudioClip, and the comment says this is done "as the scene holds them". The BattleScene fixture builds the fire, ice, lightning and poison boost particle effects, but it leaves the matching sound fields empty. So only this one test runs a boost with a sound attached. Any other test that starts or ends a boost skips the path where the boost's looping sound goes back to the pool, and a bug in that path would probably go unnoticed.

I'm moving the clips into BattleScene, next to the BoostFX setup: one AudioClip.Create per element, each with its own name. I'm deleting the reflection line from the test, since the fixture now supplies the sound. The boost test should still check the modifier, the duration and both particle systems. It should also exercise ending a boost while a sound is attached. Whether it already covers the sound going back to the pool still needs a look.